Two file entries that count as equal, with the same path and name apart from letter case, can get different hash codes, so hash-based collections treat them as different. Also, comparing two null entries with == gives false. Equal entries should hash alike, and null == null should be true.

Right now GetHashCode returns the uint Size, clamped to int.MaxValue when it is too big to cast. Equals, though, compares Path and Name ignoring case. Two entries with the same location but different sizes are therefore equal yet hash differently, which breaks the contract that dictionaries and sets rely on. Separately, operator == returns false whenever a is null, so null == null comes out false. I will have it return whether b is also null. The non-null case still goes through a.Equals(b).

Rather than fixing up the Size hash, I will hash exactly what Equals looks at. FullName through StringComparer.CurrentCultureIgnoreCase is the simplest way. I still need to confirm that FullName is built from Path and Name and that Equals uses the same culture and case rules. Otherwise equal values could still hash apart. I also need to check whether FullName can be null, because the comparer throws on a null string. Tests should cover these cases: entries that differ only in case and size give the same hash and collapse to one in a HashSet; null == null is true; null == x and x == null are false.